In the host adapter that shows an add-in's settings screen, the two local variables holding the queried native handle contract and the converted WPF element are called `tt` and `gg`. Those names say nothing about what they hold, which makes the method hard to read and maintain. They should have descriptive names, and behaviour should not change.

The method gets the assembly-qualified name of `INativeHandleContract` and passes it to `_contract.QueryContract`. It casts the result and stores it in `tt`. Then `FrameworkElementAdapters.ContractToViewAdapter` turns that contract into a WPF element, stored in `gg` and assigned to `this.Content`. The comments already explain each step, but the names `tt` and `gg` carry none of that meaning. A reader has to go back to the comments to know which value is the remote contract and which is the displayable element.

I'll rename them to `nativeHandleContract` and `settingsElement`. The names follow the existing comments, which call this the add-in's settings screen. Both are locals used only inside this method, so nothing else in the project should need to change. The calls, the cast and the assignment all stay the same, so no new test is needed. Any existing test that checks the content is set from the queried contract should still pass.